Several private fields in the chart control have names that contradict what they hold. One holds the pixel width reserved for Y axes but is called legendAreaWidth. One flags hidden axes but is called isQuickPropertiesLoaded. Others track panning state, the pan anchor, the highlighted grid row and whether the splitter handler is attached. The misleading names make the resize, pan and highlight code hard to follow and easy to break. Rename them so each name says what it holds, with no change in behaviour.

Each field has exactly one meaning in its uses. legendAreaWidth is maxVisibleYAxisCount times 30, the left margin for the Y axes. isQuickPropertiesLoaded is set when the chart is narrower than that width plus 150 and every axis is hidden, then cleared when the axes are shown again. isCursorLocked gates the pan in the mouse-move handler and is cleared on mouse-up. cursorStepSize is the axis value the drag is anchored to. CursorSlotIndex is the orange-highlighted grid row, with -1 meaning none. isResizing only guards SetSplitter so the layout is applied and OnChannelSplitterMoved is attached once. The new names are yAxesAreaWidth, yAxesHidden, isPanning, panAnchorValue, highlightedRowIndex and channelSplitterHandlerAttached. I'm renaming rather than restructuring, because only the names are wrong.

Because this is a class split across files, every reference has to change together: the declarations and the constructor's -1 initial value here, plus ResetPendingIndices, the resize handler, the mouse-move and mouse-up handlers, the cursor reset that zeroes the row index, HighlightGridRow, ClearGridRowHighlight and SetSplitter. The comments that mention the old names need updating too. I should search for any remaining uses, including designer or reflection-based ones, which probably don't exist. The compiler catches missed references. Existing behaviour tests for resize hiding, pan offsets and row highlighting should pass unchanged.